On the bank reconciliation screen, a statement line whose transaction date is the exact day a tax rate takes effect is saved as if no rate applied. An exclusive-tax 100 line under GST should save as 115. Boundary dates must pick up the new rate.

When a bank statement is saved, each line with a tax group and exclusive tax mode should have its amount grossed up by the rate in force on its transaction date. A rate whose effective date falls on that same day is probably being missed. My guess is that the rate lookup compares the effective date strictly before the transaction date, or compares full date-times where only the day matters. The result is a line left at 100, or given an older rate, instead of 115.

The fix belongs in the rate lookup, not in the save command. I will make "effective on or before the date" inclusive at day precision, so that other callers agree on the boundary. A rate that starts after the line's date must still not apply, and a time of day on either date must not tip the result. I still need to check where else that lookup is used.

The new test pins the edge case. It saves a 100 line under GstGroup in EXLUSIVE mode, dated 1 January 2000, the day the rate probably starts. It then asserts that the saved statement transaction's Debit is 115.